The HTTP client in the CSGFNet framework fails when a server sends header names in lowercase, such as "content-length" or "transfer-encoding". It then misreads the body length or misses chunked encoding. Header names are case-insensitive, so bodies should be read correctly whatever the casing.

The response-header loop finds the body framing by calling line.StartsWith("Content-Length") and line.StartsWith("Transfer-Encoding"). That default comparison is case-sensitive. When a server sends "content-length: 5", neither branch matches, so length and chunked keep their defaults and the body is read the wrong way. HTTP header field names are case-insensitive, so the matching is what's wrong. The fix is to pass StringComparison.OrdinalIgnoreCase to both StartsWith calls. Ordinal fits because header names are ASCII. I don't want to lowercase the whole line, because the value text would change with it.

The check on the value, s.IndexOf("chunked"), stays case-sensitive. I'm leaving it as it is here. A test should run GFNetHTTP.GetResource against a plain local TcpListener. It should cover two responses, one framed by a lowercase content-length and one using lowercase transfer-encoding: chunked, and both should return "hello".